The enemy behaviour scripts are hard to read because they are full of explicit casts that do nothing, such as wrapping whole-number delays in a float cast before passing them to WaitForSeconds. I want these scripts to read like ordinary hand-written C#, with every attack, hide and spawn timing kept exactly as it is, so later gameplay fixes are easier to review.

In this collision script, the delay after the second axe spawn, the five-second hide before attack is reset to 0, and the delay object in dropQuest are all written as (float)1 or (float)5. WaitForSeconds takes a float, and an integer literal converts to float implicitly, so the cast adds nothing. Writing the plain literal gives the same value and the same behaviour. Fractional delays such as 0.7f already use the f suffix and stay as they are. I am leaving the literal as an integer rather than switching to 5f or 1f so the edit stays as small as possible. In dropQuest, the WaitForSeconds object is created but never yielded. That has nothing to do with the cast, so I will not touch it here. It probably deserves its own look later.

The same clutter shows up in the sibling enemy scripts and the ice boss scripts. There I also remove casts of this or col to UnityEngine.Component before reaching animation, transform or gameObject, and two redundant pairs of parentheses around a GameObject cast and its operand. All of these are members the expression already reaches without the cast, so I will clean them up in the same pass. No runtime behaviour should change. The check is that everything still compiles and that the attack counter and the hide and reset timings behave the same as before.